The records list in this form builds its own copy of the query behind Form2's invoice grid, column aliases included. The two drift apart as soon as one changes, so the list can show different columns or names than the main grid. The list should always show table xs exactly as Form2 loads it.

Right now LoadRecords fills a fresh DataTable named "xs" through its own OleDbDataAdapter. It uses a long SELECT that repeats the Chinese column aliases from bindgridview word for word, then binds DGVxs to that table and hides the id column. The problem is the duplication. Any edit to bindgridview's column list or aliases has to be copied here by hand, and if it isn't, the forms disagree. I'd rather make Form2 the single source. I'll take the Form2 instance from My.MyProject.Forms, call bindgridview("") and bind DGVxs to whatever DGV2.DataSource ends up being. Extracting the SQL into a shared constant would also remove the copy, but it would still leave two loading paths.

One catch is that bindgridview's Fill appends to the existing table. Calling it again on every refresh would duplicate rows, so I clear DGV2's DataTable first, using a null-conditional because it may not be bound yet. The empty-string argument probably means no filter, and I still need to check that. Both grids now share one DataTable, so Form2 reflects any refresh too.

A test should load twice and see the row count stay the same. It should also check that the id column exists and is hidden.